The UI smoke test walks through most menu commands but skips the template, open and save-as file dialogs, printing, and remote support. A broken file-dialog filter or a wrongly enabled support command would go unnoticed. These commands should be covered too, so that such regressions show up in the test run.

The test already logs on, runs "FileNew" and checks that one document exists. It then moves on to the database and help commands without opening the template, open or save-as file dialogs. The localized AllFiles string is becoming a bare label, "All files", with no "(*.*)|*.*" pattern in it. The code that builds the dialog filters probably now has to add the pattern itself, and it needs a look. A malformed filter only fails once a dialog is actually shown, so I want "FileNewFromTemplate", "FileOpen" and "FileSaveAs" each run through Run. Each should show exactly one form, which the harness cancels. Afterwards the document count must still be 1, proving that cancelling creates or opens nothing.

I won't execute "FilePrint", because it writes a PDF from bin\Reports and launches the PDF viewer. Asserting CanExecuteFromKey is true is enough. For "HelpSupport", TeamViewer is missing on this host, so CanExecuteFromKey should be false and Run should show nothing, matching HelpContext and HelpIndex.